When a regex search uses a lookbehind that contains a capturing group, the capture it reports has the wrong position and text. For example, "(?<=(a)b)x" on "abx" should report group 1 as "a", and it doesn't. Captures made inside lookbehinds should report the right range and text, the same as groups anywhere else.

The capture-building loop reads captureData in start/end pairs. It skips pairs whose start is -1 and takes the length as Math.Abs of end minus start. It then builds the range and the substring from captureData[i] as the start. Inside a lookbehind the engine reads in reverse, so for those groups the first offset of the pair is the end and the second is the start. Math.Abs already keeps the length right, but the start is then the far end of the capture. The range and the text come out shifted past the group, or run off the match. The fix is to start from Math.Min of the two offsets and keep the Math.Abs length. That works for both orders, so I don't have to find out which groups were read in reverse. The -1 check stays ahead of it, so a group that took no part in the match is still left out.

The old comment called a reversed capture something that "could" happen. I'll reword it so it says plainly that reverse reads in lookbehinds produce it. For the test, I'll add to the existing lookbehind cases a FindAll on "abx" with "(?<=(a)b)x" that gets the single result and checks that Captures["1"].Text is "a". If the start were still wrong, this would give different text, so the test pins the fix down. The other lookbehind assertions already cover the match itself.